The diagnostics code and the controller both carry their own near-identical helpers for checking whether a process is running and for terminating every process with a given name. The controller's versions handle only winws, while diagnostics has general ones for other bypass tools and for Discord. The duplicated process handling should live in one place and be shared, so a fix to how processes are detected or killed applies everywhere. Diagnostics should keep reporting how many processes it stopped, and winws handling in the controller should behave as it does now.

Right now Diagnostics has a private Running(string) that calls Process.GetProcessesByName, disposes each result and returns whether any existed, and a Stop(string) that kills each match, waits up to 3000 ms, counts successes and formats a Russian message with the count. Controller has WinwsRunning and KillWinws doing the same thing hard-wired to "winws", except KillWinws counts nothing. Two copies of the same loop will drift, for instance if one gets a different timeout or exception handling.

I'll generalise the controller side: Running(string process) replaces WinwsRunning, and an internal Kill(string process) kills, waits 3000 ms, increments a counter only when Kill and WaitForExit don't throw, and returns the count. KillWinws stays public as a thin call to Kill("winws"), so its external callers are unaffected; the status check that sets Mode.External calls Running("winws"). Both new helpers are internal rather than public, since only code inside the assembly needs them. I'm putting them in Controller rather than a new utility class because Controller already owns process control and Diagnostics already depends on it.

In Diagnostics I drop the private Running and rewrite Stop as a one-liner that builds the same message from Controller.Kill's return value; the bypass loop, the conflict loop and ClearDiscordCache switch to Controller.Running. Method group use in Bypass.Where(Controller.Running) works because the signature is string→bool. Edge cases are unchanged: a process that exits or denies access during Kill throws and is not counted, and processes are still disposed. A test should check that Kill returns 0 when no process matches and that Running is false for a nonexistent name.